Orders can only be filtered by passing a finished SQL fragment to the order service. Values such as a date range can't be handed over separately as query parameters. The order list should be filterable by a month range with bound values, keeping all other order listing unchanged.

Right now `GetOrders` takes only a condition string. It appends that string to its SELECT and then `ORDER BY A.ID DESC`, and runs `db.Query<Order>(strSql)` with no parameters. To filter by date, a caller would have to build the dates into the text itself. I want callers to write placeholders like `@FirstDay` and `@LastDay` and pass the values alongside. The simplest route is an optional `object parameters = null` forwarded to Dapper's `Query`, which already accepts an anonymous object. Existing callers that pass only a condition then keep compiling, and with null Dapper runs the query as before.

The order list view model's `BindListDatas` and `Handle` need to pass along a parameters value taken from the message. That means the event args type probably needs a `Parameters` property, which still needs a look.

A test should insert orders on Nov 30, Dec 1, Dec 31 and Jan 1. Filtering with BETWEEN on the December bounds should return only the two December orders, newest ID first, so both inclusive edges are pinned.